Layout matcher properties such as DefaultMatcher and OverrideMatcher are typed to the concrete GameMatcherBase class. Only subclasses of that class can be assigned. The properties should accept any layout screen matcher that satisfies the matcher contract, so layout code is not tied to one base class.

Right now the constructor of GUIExpiredPositionSelection assigns DefaultMatcher by casting a new GameCustomAnchorMatcher(new Vector2(1f, 0.0f), true) to GameMatcherBase. The same pattern appears in other components. One casts a GameStretchMatcher for DefaultMatcher. Another casts a GameCustomAnchorMatcher for a caption's OverrideMatcher. The properties are being retyped to the IGameLayoutScreenMatcher interface, so these casts to the base class should become casts to the interface. If they are left alone they probably still compile, since the base class presumably implements the interface. Even so, they would keep naming the old type for no reason, and they would break if GameMatcherBase stops implementing the interface or is removed.

I am keeping the cast and only changing the target type, rather than dropping it. That keeps the edit mechanical and matches the style used everywhere else. The matcher arguments stay exactly as they are, including the anchor vector and the boolean flag. Other call sites that assign matchers still need a sweep. A test should confirm that the anchor-based layout of the expired-position container resolves the same as before.